A view model whose docking panel has been floated and switched to full screen has no way to return that panel to its normal floating size from code. Users stay stuck in full screen unless they use the docking UI directly. We want a call that restores the panel to normal when given its bindable name.

Inside this namespace the layout helper already maps view models to names through BindableName, and it holds the AssociatedElement that the docking layout hangs from. It offers no way to act on one panel by name, though. A view model that knows its own bindable name can't reach its LayoutPanel and reset FloatState. So I'll add a public ExitFullScreen(bindableName). It looks up the matching LayoutPanel and sets its FloatState to FloatState.Normal.

For the lookup I'll walk the logical tree recursively with LogicalTreeHelper and compare BindableName of each panel's DataContext. A panel with no DataContext gets a placeholder object so BindableName isn't handed null. The walk stops at the first match. I chose the logical tree over the visual tree because floating panels probably don't live in the main window's visual tree. If no panel matches, the call does nothing. Whoever calls this, probably a command on the view model, still needs wiring elsewhere. A test should pin down three things: a full-screen panel goes back to Normal, an unknown name leaves every panel unchanged, and nested panels are found.